The parameter controls in the MwControls namespace reach their connected device, their communication channel and the current connection mode through members named `z`, `y` and `aa`. Nothing in those names says what they hold. Calls like `z.IsParamsSaved = false`, `y.SaveParams(...)` and `aa != ConnectionModes.OFFLINE` therefore have to be traced back to the base class before anyone can read them. That makes these controls slow and error-prone to maintain. The goal is for every control to use descriptive names for these three members, with no change at all in runtime behaviour.

In this control, the three opaque members each do a specific job. `z` is the device object: code sets `IsParamsSaved` to false on it, calls `RefreshParams` for the FABRIC and MULTIADC groups after a successful save to RAM, and casts it to `PUE5v2_Device` to hand to each block in `klocki`. `y` is the communication object. `SaveToRamOverride` forwards `parameters.Params` to its `SaveParams`, and the unit button calls its `ChangeUnit`. `aa` holds the connection mode. It gates the initial `ReadFromStructureOnControl` call, the lookup and text-edit handlers that push values, and the file-import path, which only writes to the structure when the mode is `ONLINE`.

The problem is purely one of readability. The behaviour is fine, but a reader has to look up the base class to learn what each letter stands for. I'll rename them to `Device`, `Communication` and `ConnectionMode`. Each name matches how the member is used. The declarations presumably sit in the shared base control, and those need a look to confirm the new names are declared there with the same types. Otherwise none of the derived controls will compile.

I could leave the old fields in place and add descriptive alias properties that point to them. I'm not going to, because that leaves two names for one thing, and new code would keep mixing them. A straight rename is mechanical and the compiler catches every missed use. The same rename has to be applied to every control that touches these members. That includes the sibling controls with their own `SaveToRamOverride`, `ReadParamsFromFile`, `sbChangeUnit_Click` and value-changing handlers. It also includes the PUE5v2 helper that casts `z` in `recalcAdcCbDisabled` and refreshes the MULTIADC and COMBO4IN1 groups. Any other derived controls and designer files probably need the same treatment, and a full build will list whatever I miss.

The edge cases are places where the rename could quietly change meaning. Examples are a local variable or parameter already called `Device`, or a type named `Communication` or `ConnectionMode` in scope. Any of these would shadow the member or turn an access into a type reference. In this file the cast `(PUE5v2_Device)this.Device` and the `ConnectionModes` enum references should resolve cleanly, but I'll check each file for collisions. Comments and the Polish doc strings stay as they are. Conditions keep their exact form: `== ONLINE` in the file-import path and `!= OFFLINE` elsewhere.

Since behaviour must not change, a test mostly needs to pin down existing behaviour. In offline mode the control must skip reading from the structure and must not send changes. After a successful `SaveToRam` from a text edit, the field must turn red, `IsParamsSaved` must become false, and the FABRIC and MULTIADC groups must be refreshed. Importing a file while online must write the structure and clear the saved flag. Importing while offline must leave the flag alone. A clean build of the whole project is the main check that the rename is complete.